The conflict resolution dialog records the chosen name, card and password in the device snapshot as soon as Save is pressed, even when those values never reach the device. That happens when the push fails or when the device refuses a write. The dashboard then shows the device as matching when it does not. The user is also told the values were pushed successfully in cases where a write was skipped or rejected. Refusals and exceptions are swallowed without a word. The snapshot should change only once the device actually holds the chosen values, and the user should be told why a push failed.

Today BtnOk_Click upserts the employee and then updates the device snapshot straight away. It writes the name only when _nameMismatch is set, and it writes the card and password on every save. After that it decides whether anything needs pushing. If a software choice was made, BiometricId parses and _isConnected() returns true, it disables the device, calls SetUserName1 and SetEnrollData1, and sets pushedToDevice to true once those calls return. Their return values are ignored. A card that fails to parse or is zero is skipped without comment, and so is a password for which EncodePassword gives zero or less. Either way the flag still says the push happened. Any exception is caught by an empty catch. As a result the snapshot claims the device holds values it may not hold, and the message can say "pushed to the device successfully" when nothing was accepted.

The root cause is the ordering, made worse by the lost results. The snapshot is meant to mirror the device, so it has to be written after the push and only if the push succeeded. I'll move the snapshot block after the push. It will run when nothing was to be pushed (!somethingChanged), because then the device already holds what was chosen, or when pushedToDevice is true. The database save of the employee stays first and unconditional. The software record is the user's decision whatever the device does.

To make pushedToDevice mean what it says, I'll keep a bool sent starting at true and AND into it each chosen write's return value. For the card, the parse and the positive check move into that same expression. A chosen card that cannot be sent now counts as a failure rather than a silent skip. The same goes for the password when pwInt is not above zero. The existing comment says a password like "A12" is saved locally but not sent, and that stays true; the difference is that the push is no longer reported as a success. The outer !string.IsNullOrWhiteSpace guard stays. That way a blank card or password chosen from software is still not treated as something to push, which matches how somethingChanged is computed. I considered doing a read-back from the device, but the SDK return values are the direct signal and cost nothing extra.

For messaging I'll add a pushError string. It gets a generic text when a write was not sent or was refused, and the exception's message when one is thrown. The message then has three outcomes: pushed successfully, not updated with the stated reason, or the existing not-connected text. The last covers a push that was never attempted, either because BiometricId did not parse or because the device was not connected. EnableDevice(mc, 1) stays in finally so the device is re-enabled on every path.

An edge case is a partial push, where the name is accepted but the card is refused. The device then holds some of the new values while the snapshot holds none of them. The next comparison will raise the conflict again, which is preferable to hiding it. The file header comment also needs to reflect that the snapshot now follows the device write.

A test should cover four cases. When a chosen write returns false, the snapshot must stay unchanged and the message must contain "The device was not updated". When all writes succeed, the snapshot must take the new values. When only device choices are made (nothing to push), the snapshot must still be written. When the device is disconnected, the employee must be saved, the snapshot left alone, and the not-connected text shown.